Tray icon state changes and the RAS connect-event wait use unexplained numeric literals (0 for the icon, 258 for the wait outcome). Anyone reading or maintaining the connection logic has to guess what these mean. The checks should read by intent and behave exactly as they do now.

Three places compare against or pass raw numbers. When the connection drops, the handler calls App.NotifyIcon.changeicon(0), and the window constructor does the same. After waiting on _hRASConnectEvent with WaitForSingleObject, the code tests the result against 258, the Win32 WAIT_TIMEOUT value. It also stores that result in a variable named bError, which suggests a boolean error flag rather than a wait status. I want named values instead. For the icon, the status enum RescueStatusCode has a None member, and I assume it maps to 0 so the icon stays the same. I will check that before relying on it. The cast to int keeps changeicon's signature as it is rather than widening this change.

For the wait, I rename bError to waitResult and compare it against a WAIT_TIMEOUT constant in the Constants class. That constant probably needs to be added or confirmed as 258. Nothing about behaviour should change: the timeout branch and its logging stay the same. A test should confirm that RescueStatusCode.None equals 0 and that Constants.WAIT_TIMEOUT equals 258.